The agent names group sync kinds differently from this service (FlatFix, PureHierarchical, NestedContents, FlatHierarchical and others), and its users-only and computers modes have no counterpart here. Those names should resolve to the matching existing kinds, consistently with the related sync enums, so agent settings are understood.

Today the enum only knows the service's own flag names: Flat, OuGroup, SecurityGroup, DistributionGroup, Attribute, NoContainer, and CustomSchemaGroup as the combination of all of these except NoContainer. The agent's names, which match those of LdapSyncType, do not exist here, so parsing one of them by name probably fails. I prefer aliases on the same values over a separate mapping table. Existing numbers stay unchanged, name parsing works directly, and the sibling enums (the sync-logic, project, object-type and filter enums) get the same treatment, so the mapping is consistent across them. FlatHierarchical maps to the combined CustomSchemaGroup. Both OrganizationUnit and PureHierarchical point at OuGroup, and both Group and NestedContents point at SecurityGroup.

One catch is that ToString on an aliased value may return either name, so nothing should compare by name. Users and Computers have no group-kind equivalent, so they need new bits, 1 << 7 and 1 << 8. I still need to confirm these do not overlap Attribute or any other existing flag. Tests should check that every agent name parses to the expected value and that CustomSchemaGroup contains neither new bit.